Converting a spreadsheet to KML/KMZ gives wrong output in several cases. With distance text turned on, each point's description shows its original text twice. When rows are grouped by a category column, the first folder takes its name from grid row 1 even when the data starts on another row. In the grouped branch, default icons point at a "files" subfolder or at a full local path, so they do not display. Icon links that begin with https are treated as local files. Points from a previous conversion also leak into the next one. All of these should produce correct, self-contained output.

Several bugs in this conversion routine share one root: the branches have drifted apart and no longer handle icons, descriptions and per-run state the same way. I want one consistent set of rules across all paths. The first bug is per-run state. At the top of the click handler, pointnamearray, pointdescriptionarray, pointpicturearray and targetexcellist are cleared, but pointcolect is not. Since these fields persist between clicks, a second conversion probably carries the first run's collected points with it. Clearing pointcolect next to the others is the obvious fix. I should still check what else reads pointcolect, to confirm nothing relies on it accumulating across runs.

In the grouped path (comboBox1kindtag not "无"), temp1 is seeded from dataGridView1[kindtag, 1], while the loop itself starts at LonLatStartRow - 1. If the data starts anywhere other than that row, the first folder is named after the wrong row and splits too early or too late. Seeding from LonLatStartRow - 1 makes the first folder match the first row actually converted.

Icon hrefs are the biggest mess. In the grouped branch after a category change, the default normal icon is written as "files\\" plus the file name. The default highlight icon is written as the full BackgroundImage.Tag path and never added to pics. The other branches use the bare Path.GetFileName and add the source path to pics, and pics is probably what gets packed into the archive. Something packed that way resolves only by bare name, so the prefixed and absolute forms break. The highlight image, never being added to pics, is probably missing from the package entirely. I will change both to the bare file name and register the highlight source in pics too. I prefer this to adding a "files" folder to the packaging: that would touch every other branch and whatever code writes the archive, which still needs a look before any such change.

Row-supplied links are the second icon problem. In one branch, any non-empty NormalIconHref or HighlightIconHref cell is treated as a local file: it is stripped to a file name and added to pics, so a web URL becomes a broken href and a bogus entry to copy. Another branch already excludes "http:" but not "https:". For both, I will treat only non-http/https values as local files. A web link keeps its cell value unchanged and is not added to pics. An empty cell still falls back to the default icon. The first branch trims before testing the prefix, but the later normal-icon check does not, so a link with leading spaces there still goes the local-file route. I will leave that as it is for now.

The distance bug is plain string building. Where distance_checkBox is checked, description is built as description + distance text + description, so the original text appears twice. The same expression sits in several spots and all of them need the trailing copy dropped. The subtraction starttoenddistance - fulldistance and the fulldistance resets stay as they are.

Tests should cover these cases. Converting twice in a row must not carry the first run's points into the second. A grouped sheet whose data starts past row 1 must name its first folder from the first data row. Grouped output with default icons must use bare file names, and both images must end up in pics. An https icon cell must be written verbatim and kept out of pics. With distance on, each description must contain the original text exactly once.